In the story page's chapter list, the local variable that holds a chapter's tag (the stud strip over the numbered brick) is named `row`. It is not a row, and that makes the chapter layout code confusing to read. This is part of a wider naming cleanup across the pages. The variable should carry a name that says what it holds, and behaviour should not change at all.

In StoryPage, each chapter builds a 64-wide Grid with two row definitions. A 9-high row holds the StudStripDrawable strip in `tagColour`, and an auto row holds a 56-high Border with the chapter's number or a check. That grid is then placed inside `column`, alongside the dashed rail. The grid is called `row`, but it is really the chapter's tag. The comment above it already calls it "the chapter's tag", and the rail comment says "the tag and the dashed rail share one 64-wide column". The name `row` also clashes with the grid's own RowDefinitions. I'll rename it to `tag` to match those comments. A name like `node`, as LessonsPage uses, is the other option, but this file's own wording points to "tag".

The grid is referenced only in its own construction, in the two Add calls, and in `column`'s Children initializer, so those are all the places that change. Nothing about sizes, margins, colours or the `last` check moves. No behaviour changes, so no test is needed beyond the project still building and the story page rendering the same as before.